Two problems in data review. When several series are summed into the larger or smaller group, a later series shorter than the period crashes the review with an index error instead of reporting "Datosinsuficientes". And when a scenario has sub-monthly steps, the step range is turned into the wrong months: with Escala 36, step 1 maps to month 0 and step 3 to month 1. The review should report insufficient data cleanly and cover the right months.

When I build DatosMayor and DatosMenor, each later series from get1Serie is added element by element for i from 0 to NumPasosTotal. The only length check runs on DatosMayor after the addition. So a later series with fewer values than NumPasosTotal fails inside the loop, at temp[i], before that check is reached. I'll test temp.Count() against NumPasosTotal before each loop and return Textos.TX.Datosinsuficientes, in both the Mayor and the Menor branch. That way a short series gives the same answer as a short first series. I'll also update the comment so it says the check runs before each later series is added. Padding or truncating the short series would hide missing data, so an early return is the honest result.

The month conversion divides PasoIni and PasoFin by aux, where aux is Escala / 12, and Escala defaults to 12. But the steps are 1-based. With aux 3, steps 1 and 2 become month 0, step 3 becomes month 1 and step 6 becomes month 2. The months are off by one at every boundary. Using (Paso − 1) / aux + 1 maps steps 1–3 to month 1, 4–6 to month 2, and so on. With aux 1 it leaves the step unchanged, so monthly scenarios behave as before. An Escala that is not a multiple of 12, such as 52, still needs a look, because integer division there can go past month 12.

Tests should cover two things. First, a second series shorter than the period returns Datosinsuficientes and does not throw. Second, with Escala 36, steps 1, 3, 4 and 36 map to months 1, 1, 2 and 12.